Three public methods on CTranscendClient are not reachable through the broker interface: CloseSubPosition, DeleteAllAccounts and ProcessEntirePortfolio. Code that holds the client as a VTBase80.IBrokerClient cannot close one sub-position, report on account deletion, or trigger whole-portfolio processing through Transcend. The client needs to fulfil the interface contract for these three operations so the generic broker layer works with it like it does with other brokers.

CTranscendClient already has CloseSubPosition, DeleteAllAccounts and ProcessEntirePortfolio as plain public members. Nearby members such as DeleteAccount probably carry Implements clauses. These three do not, so VB has no binding from the IBrokerClient members to them. If the interface declares them, the class either fails to compile as an implementation or, if stubs exist elsewhere, calls through the interface never reach this code. The fix is to add an Implements VTBase80.IBrokerClient clause to each existing method. I am not writing new wrapper methods because the bodies already do the work. CloseSubPosition queues a market Day order for the closeable quantity. DeleteAllAccounts returns the not-supported message.

The signatures have to match the interface exactly, including ByRef sError As String and the Short compression argument. ProcessEntirePortfolio is marked Overloads, so only this two-parameter overload binds. The other overloads stay untouched. I still need to check that no other member already implements these names, or the build will complain about duplicates. A test should call each method through an IBrokerClient reference. It should check that DeleteAllAccounts gives back False with the localized message, and that CloseSubPosition returns True once it queues an order.